The method that parses the project-to-detail-information XML keeps its XmlReader in a local variable called xmlFene. The name is unclear and says nothing about what the variable holds, so anyone reading this parsing code has to stop and work it out. Other files in the same cleanup are also getting misspelled or cryptic names fixed. This variable should get a plain, descriptive name. The parsing behaviour must not change in any way: the element order it enforces, its handling of an empty root, and which entries it skips all stay as they are.

The method wraps the incoming stream in an XmlTextReader with DtdProcessing set to Prohibit and no XmlResolver. It moves to content and records whether the root is empty. It then reads the ProjectDetailInformations start element. Unless the root was empty, it loops over ProjectDetailInformation elements, reading ProjectFile and then DetailInformationFile with ReadElementString, and closes each one with ReadEndElement. When the root was not empty, it reads the final end element too. The local holding the reader is named xmlFene, and that name is unclear.

I want to rename it to xmlReader, which matches its declared type and how it is used. Renaming is the whole change. I am leaving alone the reader's settings, the element names, the isEmptyRoot guard and the skip rules for an empty detail name or a missing file. The duplicate-ProjectFile behaviour stays too: Add throws, and the parse ends there. I also considered switching to XmlReader.Create with XmlReaderSettings or adding a using block. Each of those could change how the reader behaves or when the stream gets disposed, and a naming cleanup should not carry that risk.

The variable is local to this method, so only its uses inside the method need updating, and the compiler will catch any I miss. Existing tests of the parser should pass without changes. A quick check is still useful: feed it an empty root, a normal list, and a list whose elements are out of order. The first two should give the same results as before, and the out-of-order list should still throw from ReadElementString.